The gravity setting has no effect on how quickly inertia settles back to zero when there is no input: with any positive gravity, a 0.1 s idle gap moves inertia by 0.1. Gravity should set that idle return rate, so a gravity of 3 moves it 0.3.

According to its comment, g holds gravity when there is no input. When there is input, the code multiplies g by Mathw.Max(dimensions). It then computes delta as deltaTime*g/gravity. The division cancels gravity in both branches. With input, delta works out to deltaTime times the device magnitude. Without input, it is just deltaTime. So gravity's only real effect today is the positive-or-not check. That cancellation is the bug.

I could drop the division and keep the multiply, but then the input step would scale with gravity too, which changes input response. Instead I assign g the magnitude directly when there is input and drop the division. The input step stays at deltaTime times the magnitude, and the idle step becomes deltaTime*gravity. A gravity of zero or below still yields delta 0 and jumps straight to target. Tests should pin three things. With gravity 3 and a 0.1 s idle gap, inertia moves 0.3. With input, the step does not depend on gravity. With non-positive gravity, inertia snaps to target.